The table screen scatters hard-coded literals through its logic. Table states are compared as bare one-letter strings like "U", "P" and "L". Arrow keys from the keyboard hook are matched as raw hex codes. Italian user-facing messages are typed inline in each handler. The same messages and state letters are repeated across the button class, the login form and the socket layer, so they can drift apart and are hard to read or translate. I want these spots to use shared, named definitions for states, keys and messages, with behaviour unchanged.

Right now the table form decides what a click means by comparing `selectedTableButton.GetState()` against literal strings. "U" blocks plain ordering and marks a table that can be split. "P" is the only state that may be freed. "L" is the only state that can start or join a union. The button class does the same in its colour switch and its state-promotion switch, using "L", "O", "OE", "I", "P", "R" and "U". Nothing ties these letters together except that everyone types the same characters. A typo in one place would silently change which tables can be joined, split or freed, and no one would notice until a waiter hit it.

The fix is to compare against the named state constants on `Table` (FREE, NOTFREE, NOTFREETOEXPORT, ORDERTOFREE, ORDERTOFREEBILL, RESERVED, UNION) everywhere the letters appear. In this form that covers the four checks in the click handler. In the button class it covers every case label and every assignment to `table.State`. The comparisons keep using `Equals` on strings, and the switch labels need compile-time constants. So these must be `const string` fields holding exactly the old letters, or the painting and click logic would change meaning. I'd rather keep strings than introduce an enum. An enum would ripple into how `State` is stored, serialized and exchanged with the PC side, and that goes well beyond a cleanup.

For the keyboard hook, `TableFormHookEvent` switches on 0x25 and 0x27 to page left and right. `Keys.Left` and `Keys.Right` in Windows Forms have exactly those values. Casting them to int in the case labels keeps the switch on the same integer type and makes the intent obvious. The doc comment currently spells out the hex codes. Once the code names the keys, the comment only needs to say that the arrows turn pages when a page exists.

The messages are the third strand. The union and division failure texts, the room-reset question and its confirmation all move to named entries on `Messages`. So do the repeated "Codice non valido !" in the login loop and the socket layer's "Errore di Comunicazione" and "Connection Server Timeout". The socket code reaches them through `Forms.Utils.Messages`. I want one place to hold user-visible wording so it can be reviewed and eventually localized. I'm not touching the question built by concatenating "Liberare il tavolo nr. " with the table code. It needs a parameter, and folding it in cleanly is a separate decision. The login change only swaps the message text. The loop conditions stay as they are.

All of this has to land together. If the `Table` and `Messages` definitions don't exist yet, or hold different text, nothing compiles or the UI text changes. I still need to check that each new message constant carries exactly the current wording, accents included, since some of these strings may be matched elsewhere.

A test should pin the values, not just the names. Each `Table` state constant should equal its old letter, and `(int)Keys.Left` and `(int)Keys.Right` should equal 0x25 and 0x27. Each message constant should match the text it replaces. Behaviourally, a "U" table should still refuse the plain order branch and be accepted for division. Only a "P" table should offer freeing. An "O" table with pending exports should still paint as "OE". The arrow keys should page only when `HasPrev` or `HasNext` is true.